The helper that fetches a component and adds it when missing, and the three helpers that split a string into string, int or float lists, are awkward to call. Callers have to write the static class name for the component helper, and they have to build a char array even when splitting on a single separator. Callers want to get a component straight off a GameObject, and to pass the separator characters directly.

Today GetComponentOK<T> is a plain static method taking a GameObject, so every caller goes through Utils and passes the object in. ParseStringToStrList, ParseStringToIntList and ParseStringToFloatList each take a char[] of separators, so a caller splitting on one character has to allocate an array inline. Utils is already a static class, so I can make the GameObject parameter an extension receiver with this. That lets new UI and tween code write go.GetComponentOK<T>(). The existing Utils.GetComponentOK<T>(go) calls still compile. For the parsers I mark the separator array as params, so callers can pass single chars or several. Existing callers that pass an array keep working unchanged.

The bodies stay the same. A null or empty string still returns null rather than an empty list, and for the string list, empty pieces are still skipped. One edge case: with params, a call with no separators now compiles and passes an empty array. I should check how each parser handles that and whether such a call is ever wanted. A test should pin down that Utils.ParseStringToIntList("1,2", ',') gives the same result as the array form. A second test should pin down that null input still gives null.